Setting the browser's current folder to a folder the folder tree doesn't hold (for example, one created after its parent was listed) should leave the current folder selected. It should not end up with a stray or empty selection, and it should not report the intermediate folders walked on the way as selections.

Today SetFolder walks the path one level at a time. At each level it assigns this.SelectedNode to the node it is on, expands it, and then calls FindSubNode on the selected node with the next folder name. So every ancestor gets selected along the way, and each of those selections is probably reported as a change. When FindSubNode gives null for a folder that isn't listed, the loop goes on with a null node. Whatever comes out at the end is then written straight into _currentSelectedNode by the setter. A missing folder therefore corrupts the current selection instead of being ignored.

I'll expand currentNode directly and look up children from it. That means only the final target is ever selected. On a null lookup I return null right away. The setter keeps the previous _currentSelectedNode when the result is null. I prefer this to refreshing the tree, because the target may simply not be there.

A test should create a subfolder after its parent is listed. It should set that path as the start-up directory and check that CurrentFolder still names the original folder.